When the personal-data tab loads the user's saved data, the CPF and phone fields are filled by calling the sign-up page's mask routines directly with made-up text-change events. This is fragile. The fields should simply show the stored values, formatted with the same masks the user sees when typing.

Today SetValuesUsuario assigns Email_Entry and NomeCompleto_Entry directly. For Cpf_Entry, TelCelular_Entry and TelFixo_Entry it calls Cliente.MaskCPF, Cliente.Mask_TelefoneCelular and Cliente.Mask_TelefoneFixo. Each call gets a hand-built TextChangedEventArgs with a null old value and the stored string as the new value. This relies on those handlers writing the formatted text back into the entry they receive, and on them accepting a fabricated event at all. It also couples this page to the sign-up page's static helpers.

I plan to assign the stored strings straight to Text, the same way as the other fields. The entries' own TextChanged handlers then apply the masks. I still need to confirm those three entries really have the mask handlers wired. If they don't, the values would show up unmasked. The null fallback to string.Empty stays. A test should check that stored raw and already-formatted CPF and phone values both show correctly masked, and that empty or null storage leaves the fields blank.